The site connection test reads the response and sets the result label through a using statement with no braces. Readers can easily mistake which code runs while the response is still open. The test should keep the same success and failure messages, written so the disposal scope is obvious.

Right now the connection test builds an `HttpWebRequest` for the application URL. It wraps `GetResponse()` in a `using`, and the body of that `using` is a brace-less if/else. The if sets `lblPrompt` to "测试成功！" when the response is non-null with `HttpStatusCode.OK`, and the else sets "测试失败，请检查站点！". C# treats the whole if/else as the single embedded statement, so the behaviour is correct. But the else sits at the same indent as the `using`, which makes it look like it runs after disposal. Anyone adding a line there could also move code out of the scope by accident.

I'll give the `using` an explicit brace block and indent the if/else inside it. I'm not restructuring into early returns or pulling the status check out of the block. The messages, the null check and the outer catch stay exactly as they are. Nothing else needs to change. A test, if it is practical for this UI code, should confirm that an OK response still shows the success text and a non-OK response shows the failure text.